Some comments in the front panel template dialog begin with bare numeric prefixes such as "21333:" and "20287：". These numbers mean nothing to someone reading the source. Please clean up these comments so they describe only what the code does: authentication setting support and the help page navigation. They should read as plain, self-explanatory Japanese notes. Nothing in the program's behaviour should change.

The call to checkAuthentication() carries an inline comment that starts with "21333:". The help handling is marked "20287：" in several places: the summary of button_Help_Click, the inline comment on its showHELP() call, the summary of the KeyDown handler for FrontPanelTemplateDlg, and the summary of showHELP itself. The numbers are unclear out of context and clutter the code. The text after them, 認証設定対応 and ヘルプページ遷移対応, is enough on its own.

I'm keeping the descriptive Japanese wording and deleting only the numeric prefix and its separator. One separator is an ASCII colon and the others are full-width colons, so I have to handle both forms. I'm not rewriting or translating the comments, because that would go beyond the request. The XML doc structure stays intact, so generated documentation only loses the prefix. Only comments change, so the compiled code and behaviour are the same and no test is needed beyond a normal build. I may search the rest of the project for similar prefixes later, but this change covers this file only.